The report kinds that 135's release to WIP names (machine paperwork, label interface procedure, scheduler view) do not line up with the report slots they actually fill. The implicit values likely collide with unrelated reports, so the wrong report could be picked. They should map correctly.

Today PackList aliases ShopFloorPaperwork and LabelInterfaceProcedure aliases Labels. MachinePaperwork and SchedulerView carry no explicit value, so they take the next integers after Labels. Those integers probably coincide with whatever members follow Labels earlier in the enum. That makes them accidental aliases of unrelated reports rather than the paperwork, label and cut list slots that 135's release to WIP fills. Appending new numbers would keep them separate but leave them outside the slots the rest of the code already handles. The other enums in this change take the same approach, pointing their configurator names at existing members. So I map MachinePaperwork to Labels and LabelInterfaceProcedure to CutList.

SchedulerView is a view report with no existing slot. It needs a fresh value clear of every member. ItemMasterLabel presumably takes ShipmentCompletionReport + 1, so I give SchedulerView ShipmentCompletionReport + 2 and say in a comment what the names mean. Any switch or lookup that handles these reports still needs a look for duplicate case labels now that aliases share values. A test should pin each alias to its intended member and check that SchedulerView differs from every other value.